Two battle stat calculations in TGBattleCharacter come out wrong. When an event adjustment (EventCharADJ) is set, an enemy's max HP is scaled more than once, and a master's max HP is scaled too, even though only enemies should be affected. Separately, a character's bonus from its own formation grid cell is applied as many times as the formation has effect entries, not once. Each bonus should count exactly once, so that event encounters and formation buffs come out at their intended strength.

In the stat bonus code, the formation effects are walked with an index i. Each matching Effects[i] adds a value lerped between MinValue and MaxValue by formation level. The cell lookup sits inside that same block. It uses GetIndexBySlot to find the character's cell from 0 to 8, and Rows[num2 / 3].Cols[num2 % 3] to read the cell's EffectType. So the per-cell bonus is added once per loop pass. It is added repeatedly when there are several effects, and probably never when there are none. I will move the cell check, with its comment, out to just after the loop closes, so it runs once. That keeps the grid arithmetic and the lerp as they are. The alternative of guarding it inside the loop with a flag would only hide the wrong nesting.

The max-HP getter ends by clamping num to at least 1 and then returning (int)(num * this.EventCharADJ). That final multiply applies to every character, masters included. The new test expects an enemy at 1000 base HP with EventCharADJ 1.5 to read 1500, not 2250. That probably means the enemy-only scaling already happens earlier in this getter, and the final multiply doubles it. I will return (int)num and leave any earlier scaling alone. I still need to check that the earlier step is really limited to enemies, because the test expects a master with the same 1.5 adjustment to stay at 1000. One thing to keep in mind is that the clamp to 1 now runs after all scaling, not before a last multiply.

The test pins down both HP cases: an enemy scaled once to 1500, and a master left at 1000. It would help to add a formation test where the formation has two or more effects and the character's cell matches the stat, so the cell bonus is counted exactly once.